Test playthroughs stall when auto-explore refuses to move because an enemy is nearby but not yet in the player's sight. The helper keeps waiting, the enemy never comes into view, and tests that explore until combat or until a spell target is in range burn their step cap and fail. Exploration should keep making progress in that situation.

Right now PlayUntil chooses "Wait" when Sight mentions an enemy or when the last output says "enemies near", and "AutoExplore" otherwise. The trouble is the case where auto-explore stops with "Can't auto-explore" because an enemy is close, yet no enemy is in Sight from this tile. Waiting does nothing useful there. The enemy may never walk into view, so the loop idles until the cap. What actually helps is a manual step, since the next tile would see the enemy. I'll drop the "enemies near" check and wait only when an enemy is actually in sight. When the last output contains "Can't auto-explore", I'll step instead, cycling MoveUp, MoveRight, MoveDown, MoveLeft by iteration index, so a blocked direction is probably escaped on a later turn.

I'll make this choice a public static NextStep(printed, i) so other helpers can share it. The spells helper EnemyWithin has to track its last output and use it. The combat helper, which currently sends "Wait" when auto-explore leaves it on the same tile, should step instead when that output says "Can't auto-explore". A test should check that a run stopped short of an unseen enemy still reaches it.